The game no longer builds against the newer XNA framework. The random colour helpers, Color_Pastel and Color_All, still return the colour type from its old graphics namespace, where it no longer lives. Their callers then get type errors. The helpers should compile and keep producing the same random pastel and full-range colours, so the project can move to the new framework version.

The two helpers in this utility class build a colour from three random bytes. Color_Pastel draws each channel with randomize.Next(128, 256) and Color_All with randomize.Next(0, 256). Both name the type fully as Microsoft.Xna.Framework.Graphics.Color. In the newer XNA the Color struct lives directly in Microsoft.Xna.Framework, so these signatures are what break. The fix is to point the return type and the constructor at the new namespace. I could instead add a using directive, but the rest of this file already spells out fully qualified names, such as the MathHelper calls, so I'll follow that style. The byte-based three-argument constructor still fits, so the random ranges and the behaviour stay the same.

Other code has to change alongside this. The main game class now casts alpha values to int instead of byte where it builds Color. Its spriteBatch.Begin now passes BlendState.NonPremultiplied so the fades still look right. Any other place that uses the old Graphics.Color still needs a look. A test should check that every Color_Pastel channel stays between 128 and 255 inclusive, and that Color_All can produce any byte value.